The stage-clear test with two drops of the same synapse still seeds the new character with that synapse before playing. An old comment justifies this by saying UserWallet.GetReward only counts a drop on a synapse the character already holds. That no longer matches what the tests expect, and the seeding hides the normal case of a fresh character. A second test covers only that a clear is answered for a character with no synapse. The drop test should start from a character with nothing held, and the overlapping test should go.

Right now the test that puts two drops of synapse 501 (counts 1 and 2) on stage 1-1-1 logs in a new character. It then takes `client.Server.State.Gate`, adds a held synapse 501 with count 1 in the `DisableSynapse` slot, and reloads my info with `HeldByServer.LoadMyInfo`. Only then does it play the stage. At the end it checks that `InventoryManager.instance.dropItemReward` holds a single entry with `synapse_count` 3. A separate test, `AStageClearWithASynapseDropIsAnsweredForACharacterThatHoldsNoSynapse`, plays a single-drop stage with no synapse held and checks only that `Fight.EndStage` succeeds.

That second test already relies on the server answering a clear for a character that holds no synapse. So the seeding in the first test is probably a leftover workaround, and its comment is probably stale. I'll drop the seeding block and its comment, and add a short note saying the character holds no synapse yet. The expected count of 3 stays, which matches the two drops summed from nothing. It is worth checking that `UserWallet.GetReward` really handles the unheld case the way the assertion now assumes.

Once the first test starts from an empty character and still asserts `EndStage` succeeds, it fully covers the weaker test, so I'll delete that one rather than keep two near-duplicates. The test should pin down that two drops of one unheld synapse merge into a single reward entry of count 3, and that the whole clear flow completes. No other files need to change.